When a stored item is removed and later added again under the same id, a new observer of that id, obtained after the re-add, should receive the re-added item with its current values. Otherwise screens watching a trip miss trips that come back.

The storage keeps observables per id through GetObservableByIdAsync. I suspect that an observable for an id, once it exists when the item is removed, stays registered afterwards in a finished or stale state. If so, a later Update with the same id probably pushes into an observable that no longer delivers, and a new subscriber for that id then gets nothing. I still need to confirm this in the storage code. The existing test covers Remove only, with no observer of "a" open at the time, so it cannot catch this.

The fix I would try first: removal drops the per-id entry for that id, and the next GetObservableByIdAsync builds a fresh one seeded from what is stored now. I prefer that to reviving a finished observable in Update. The test must first subscribe to "a" before the Remove, so an observable exists at removal time. It then re-adds "a" with AdultCount 4, subscribes anew, and asserts that value arrives. Both subscriptions write the same seenA, so the test only pins that something delivers 4 after the re-add. It does not pin what the earlier observer receives. The later ResetStorageAsync check must still pass.